Two problems show up in the launcher's database code. A fresh database file ends up without the Setting table, so anything that reads or writes settings has no place to store them. Separately, when a clear-case record is saved, the patient ID column receives the case ID, so the stored patient link is wrong. Both need fixing so the database layout and clear-case records are correct.

The init path creates each table through a "CreateXIfNotExist" call, for example CreateTargetInfoTableIfNotExist, and then upgrades columns, such as adding ExportMeshFormat to ThirdPartySwInfo. Nothing in that sequence creates Setting. The fix that fits the code is to add a CreateSettingTableIfNotExist call next to the others, right after the TargetInfo call, since the method itself already exists. Because it is if-not-exists, it also repairs older files that already exist. The clear-case insert binds @PatientId to exocadInfo.case_id. That is a copy-paste slip, and @PatientId should bind exocadInfo.patient_id.

Tests should pin down two things. First, a fresh Init produces exactly the expected set of tables, with Setting among them. Second, an older file picks up the table on upgrade. It would also help to check that a saved ClearCaseInfo row holds distinct patient and case IDs when the inputs differ.